The shop's tab handlers write positions as integer-over-thousand fractions such as -80/1000f and -10/1000f. This is hard to read and easy to get wrong. Write each value as its plain decimal so the intended tab depths are obvious at a glance.

In NS_levelupOnClick and NS_exchangeOnClick, each tab's localPosition is set with y = -80/1000f and z either -1f or -10/1000f. The active tab comes forward to z -1 and the inactive one sits at z -0.01, as the comment above says. The arithmetic is correct. -80/1000f promotes to float division and gives -0.08, and -10/1000f gives -0.01. Still, a reader has to stop and check that no integer division is truncating, and the fractions hide the values the comment talks about. I'll write the literals directly as -0.08f and -0.01f. Behaviour stays the same: the same tab comes forward and the same goods panel is toggled.

I'm not adding named constants. The file only has four call sites, and the other scripts being tidied the same way also use plain decimals. A test, if any, would check that after each click the active tab's z is -1 and the inactive tab's z is -0.01, with y at -0.08 for both.